In CanvasConfigurator, the local holding the screen's width divided by its height is named `resolution`. That name suggests pixel dimensions, not a ratio, so the comparison against `AspectRatio` is easy to misread. It should be renamed so the canvas-fitting logic is clear to whoever maintains it next.

The method divides `Screen.width` by `Screen.height` and stores the result in `resolution`. It then compares that value with `AspectRatio`. At or below the target, it sets `matchWidthOrHeight` to 0 and gives the fitter `AspectRatio`. On wider screens it matches height and gives the fitter the screen's own ratio. The logic is fine; the name is the problem. "Resolution" reads like a pixel count, so `resolution <= AspectRatio` looks like it compares two different kinds of value. The comments about 4:3 and 21:9 only make sense once you know it's a ratio.

I'll rename the local to `screenAspectRatio` everywhere it's used. That separates it clearly from the `AspectRatio` target. Behaviour stays the same, including the `<=` boundary, where a screen exactly at the target takes the width-match branch. A test would only need to confirm that 4:3, 16:9 and 21:9 screens still produce the same match value and fitter ratio as before. This fits the nearby renames elsewhere that replace misleading names.